At the end of these interworking returns, the Thumb state bit in CPSR is set from bit 0 of R14. The wanted behaviour is that it follows bit 0 of the return address actually jumped to, as a real BX/POP-to-PC return does. Otherwise, after a return, the CPU can end up in the wrong ARM/Thumb state.

Right now the tail of this function captures the return address in returnAddr. It saves R14 into callerLink and calls ARM9Recomp.IndirectJump(ctx, returnAddr), then ARM9Recomp.TailJump. At label L18 it writes CPSR bit 5 from ctx.R14 & 1. R14 is not the value control transfers to, and it may have been changed by the time L18 runs, probably by the jump helpers or by paths that branch to L18. So the Thumb flag can disagree with the target's low bit. The fix is to take the bit from returnAddr, which is already in a local and is exactly what was handed to IndirectJump.

I keep the mask 0xFFFFFFDF and the 0xFF write mask unchanged, so only the source of the bit changes, and I update the comment to match. The same pattern appears in several other functions. Wherever the popped value lives only inside a block, it has to be declared earlier so it is still in scope at the CPSR write. A test should return to an odd address while R14 is even, and the reverse, and check that bit 5 follows the return address.